The UDP query helper names its local socket `server`, though this side is the client sending the request and waiting for the reply, and it carries a needless cast to `EndPoint`. Tidy the naming and drop the redundant cast so the code reads accurately, with no change in behaviour.

The method builds a request packet in `response`. It opens a UDP socket with a receive timeout and sends `currPkgLength` bytes to the `IPEndPoint` made from `ip` and `port`. It then calls `ReceiveFrom` into the same buffer and closes the socket in a `finally` block before passing the buffer to `parseResponse`. The socket variable is called `server`, but we are the ones initiating the exchange. That name misleads anyone reading the send/receive flow. The explicit `(EndPoint)iep` cast is also redundant, because `IPEndPoint` already converts implicitly to `EndPoint`.

I'm renaming the variable to `socket` at its declaration and at its four uses: the `SetSocketOption` call, `SendTo`, `ReceiveFrom` and `Close`. I considered a name like `client`, but `socket` is neutral and says exactly what it is. The cast removal doesn't change the runtime type `ep` holds, so `ReceiveFrom` with `ref ep` works as before. The catch and finally paths keep their structure, and the rename is purely local to the method. Nothing else needs to change, and the existing behaviour tests should pass unchanged.